Field and screen models only advertise part of what they can do, so the WPF control view models and the designer keep casting them to other interfaces just to call HasPropertyValue, TriggerEvent, Children, Enabled, TabStop or to subscribe to PropertyChanged and EventTriggered. Each cast is clutter, and a model that lacks the interface fails with a runtime cast error instead of a build error. I want the screen and field types to expose these members directly, so callers can use them without casts and the compiler checks that every model provides them. Runtime behaviour must stay exactly the same.

In the form view model, m_Screen is an IScreen, but many of its uses go through a cast. It is cast to INotifyPropertyChanged to register OnScreenPropertyChanged with PropertyChangedEventManager, and to INotifyEventTriggered for the weak EventTriggered subscription and for TriggerEvent. It is cast to IObjectAccessor to ask whether BackColor was set explicitly. The screen parameter is cast to IControlCanvas to reach Children. The field-based view models and the designer follow the same pattern with IObjectAccessor, IField, IFontFacet, IColorsFacet, IBackColorFacet, ICaptionFacet and IMnemonicFacet. These interfaces are implemented in practice, but the declared types do not promise them. That is why each caller casts, and why a model that misses one would only fail once that code path runs.

My fix is to have the model interfaces inherit these capabilities. Then IScreen converts implicitly to INotifyPropertyChanged, INotifyEventTriggered, IObjectAccessor and IControlCanvas, and the field types expose the facets and accessor members. After that, every call site here reduces to a plain member access or an implicit conversion. Another option is a helper layer of safe "as" casts, but that hides a missing interface instead of catching it at build time, so I am not taking it. The interface declarations live in other files and need a look to confirm that no implementing class lacks a member the new base interfaces require. The designer's `target.Field is IObjectAccessor` test stays as it is. Once the field type carries the accessor, that branch is probably always true, but whether to remove it is a separate question.

Behaviour should not change. WeakEventManager<INotifyEventTriggered, EventTriggeredEventArgs> still takes the same object, and the detach path still runs only when m_Screen is non-null. The designer check remains true, the run-time transparency rule still applies only outside the designer and only without an explicit BackColor, and the handler that adds and the handler that removes must still match. One edge case needs care: if any member name appears on more than one inherited interface, for example HasPropertyValue overloads that take a ushort or a string, or ForeColor and BackColor across facets, access through the combined interface could become ambiguous. I need to check that it compiles without needing a cast to pick one.

For tests, I want the form to still react to screen PropertyChanged, Reloaded and EventTriggered, and to stop reacting after teardown. The BackColor, ForeColor and TabColor brushes should still be null when the colour is unset and non-null when it is set. The designer's property copy should still reset the target when the source has only a default value.